On the admin games page, clicking Cancel while editing a game does not really cancel. The rows keep showing the unsaved typing, and the Cancel button can act like a form submit. A refused delete, such as for a game an event type is built on, also leaves that game sitting in the empty form. Cancel should throw edits away, and a refused delete should leave the form empty.

The edit form binds straight to the listed game object, so typing changes the row in the table as well. Cancel only runs CancelEdit, which leaves the in-memory list holding the typed values. The Cancel button has no type either, so inside the form it probably defaults to submit. In the delete handler, the line under the comment "store the typing in field" sets this.game to the game being deleted. When the delete is refused, that game stays in the form. I'll drop that assignment, since the delete path only needs its argument. Cancel gets type="button". Its click handler becomes async: it runs CancelEdit and then awaits RefreshGamesList, so the rows are reloaded and lose the edits. Cloning the game on edit would also work, but reloading the list is smaller and matches how the page already refreshes.

The test should edit "Apex" and type "Apex Legends". It then checks that Cancel has type "button" and, after clicking it, that the tbody no longer contains "Apex Legends". After a delete blocked by the "Cup" event type, it checks that the Game Name input is empty.